Several game tests capture Unity log output by hand: they subscribe to Application.logMessageReceived, run some calls, then unsubscribe. If a call throws, the handler is never removed and leaks into later tests. Log capture should always clean up, and the tests should read more simply.

In this test, the store-pack check builds a list, subscribes a lambda to Application.logMessageReceived, opens settings, calls OnCheatBuyStarterPack1 and OnCheatBuyStarterPack2, and then unsubscribes. The tests for the rate-us, whats-new and HUD tap flows repeat the same subscribe, call and unsubscribe lines. Because the unsubscribe is not in a finally block, an exception in any Program.Call or in Engine.Run leaves the handler attached. Its list would then keep growing across later tests.

I will put a static helper on PlayerHost. It takes an Action, subscribes, runs the action inside try/finally, unsubscribes, and returns the list of logged texts. Each test then wraps its calls in a lambda, and the HUD test keeps Engine.Run(0.1f) inside the capture window. A disposable scope object would also work, but returning the list from a single call is simpler to use. The assertions stay as they are, such as the "Purchase sku: ixnetec_store_pack_1" check and the StartsWith check on the failure line for store_pack_2. Files that no longer need System.Collections.Generic drop that using directive.